When a unit is typed into the voucher search, the results can include vouchers from units the user has no rights to, for example a unit whose code contains the typed text. The search should stay within the user's permitted units whether or not a unit is entered.

The search builds its filter in text2. When txtMa_dvcs has a value, it appends a condition built from the unit field's Tag template, which probably does a partial or range match on the entered value. Only in the else branch does it append the inlist(ma_dvcs, ...) restriction over the user's units held in text. That means entering a unit drops the rights restriction. A unit the user cannot access, such as CTY2 when the user typed CTY, can then match the pattern and appear in the results.

The fix is to append the inlist condition every time. It becomes an extra AND after the typed-unit condition rather than a replacement for it. I prefer this to tightening the Tag template, because the template may deliberately do partial matching. When no unit is entered, the behaviour is unchanged from the old no-unit branch. A test should log in as a restricted user, add a voucher in an unpermitted unit whose code contains the typed unit, search by that unit, and check that only the permitted voucher comes back.